Committing or rolling back a transaction through the SQL Server helper is supposed to close the connection it was opened on, but the connection stays open afterwards, so every transaction leaves a connection behind. The parameter log is also meant to print dates as 'yyyy/MM/dd HH:mm:ss' whatever the UI culture is, yet on machines whose culture uses another date separator the slashes come out differently. Both should work as documented: the connection is closed once the transaction ends, and logged dates always use '/'.

CommitTransaction and RollbackTransaction call Commit or Rollback and then read trans.Connection to close it. Once a SqlTransaction has completed it no longer holds its connection, so trans.Connection probably returns null by then. The null check meant for a connection that is already gone is therefore always taken, and Close is never called. The comment about committing before closing is still right. Only the time at which the connection is read is wrong.

The fix is to read trans.Connection into a local before calling Commit or Rollback, then close that local if it is not null. I keep the order commit-then-close, because closing with a pending transaction would roll it back. The DbTransaction helper has the same bug and gets the same treatment. Its rollback also only does anything for SQLServer today, which needs to change too. For the logging, string.Format is given invariantCulture.NumberFormat. A NumberFormatInfo does not supply date formatting, so the '/' in the date pattern probably falls back to the current culture's date separator. Passing the en-US CultureInfo itself fixes this. The comment on that culture should then say that it is relied on for the date separator as well as for the decimal point. The ODBC logger builds its dates the same way and needs the same fix.

Tests should take the connection before Commit and before Rollback and assert that its State is Closed afterwards, on both the SqlDb and MultiDb paths. A logging test run under a culture with a different date separator should check that dates still come out with slashes.